In the sales history report setup, the local variable that holds the header column returned by goAddItem is named just "item". It is used for the Einzelpreis, PE, Preis and VK columns so their number formats can be set. That generic name does not follow the Hungarian-style convention the rest of the method uses (oRptHeader, oClientInfo, msColDescEK), and it says nothing about what the object is. Please rename it to a descriptive, convention-following name so the code reads consistently. The report output must not change in any way: same columns, widths, alignments and number formats.

This method builds the report header by calling oRptHeader.gAddItem for plain columns. When a column needs a custom number format, it calls goAddItem instead, which returns a clsRptHeaderItem. That returned object sits in a local called "item" and is reused four times. Each time its sNumberFormat is set: "#,##0.00##" for Einzelpreis, Preis and the VK column, and "#,##0.####" for PE. Everything around it follows a prefix convention: "o" for objects, "ms" for module-level strings such as msColDescEK. "item" is the only name here that breaks it, and it is also vague.

The purpose is readability and consistency, nothing more. I'll rename the local to oHeaderItem. The "o" prefix marks it as an object, and "HeaderItem" matches its type, clsRptHeaderItem, and its role. I considered splitting it into one variable per column, such as oPriceItem and oUnitItem. That would add four declarations for objects that are only touched once, right after they are created, so keeping a single reused variable matches the existing structure. I also considered dropping the variable and setting the format inline on the call's result. That would change how the statements read more than this task needs.

The main risk in a rename like this is missing one occurrence and leaving a reference to a name that no longer exists. There are eight uses: one declaration and seven later assignments or property sets. All of them have to change together. I also need to check that no other local in this method is already called oHeaderItem, so the new declaration does not collide. The variable is declared inside the method, so nothing outside it can refer to it and no other file needs to change. The goAddItem and gAddItem calls keep their arguments exactly as they are: the widths "50", "20" and "100", the captions, the alignments, and the trailing "" and 0. Nothing about the header's content changes.

There is no behaviour to change and no edge case beyond compiling cleanly. The call order stays the same, so the column order in the report stays the same. The later EK column, added via gAddItem with msColDescEK and the wfStyleIntern style, does not touch this variable and stays as it is.

For testing, compiling is the main check that every reference was renamed. Beyond that, a useful regression test would build the header and assert each column's caption, width and alignment in order. It should also assert that Einzelpreis, Preis and VK carry "#,##0.00##" and PE carries "#,##0.####". That test should pass before and after the rename, which confirms the change is purely cosmetic.